The Android renderer for the extended entry has accumulated clutter. It copies values into throwaway locals just to pass them along, and one padding call ends with a stray double semicolon. Nearby Android-side files have unused usings and an empty constructor. Nothing is broken, but the noise makes the code harder to read and review. The wanted outcome is a tidier Android project that behaves exactly as it does today.

In the property-changed handler, both the SourceProperty branch and the BorderColorProperty branch assign Control to a local named targetEntry. The only use of that local is to pass it on to SetImageSourceAsync or SetBorderColor. SetImageSourceAsync does the same thing with model.Source: it stores it in imgSource and hands that to GetImageFromImageSource along with Context. The SetPadding line that converts ExtendedEntry.Padding through RequestToPixels has an empty statement after it. None of these locals adds meaning, so I pass Control and model.Source directly and drop the extra semicolon. The order of evaluation and the ConfigureAwait(false) on the awaited image call stay as they are, so the behaviour is the same.

I keep this a readability pass with no logic changes, and I don't touch the early return or the null-bitmap branch. In the other files I remove usings that appear to be unused: a Droid.Helpers import and Android.Webkit. I also remove the empty parameterless constructor on KeyboardService, because the compiler supplies an equivalent default one. Anything that builds KeyboardService, whether a dependency service or direct construction, should still work. I should confirm that nothing in those files still refers to types from the removed namespaces, and a build will show that. Since no behaviour changes, I don't need a new test. A check that the icon and border still update when Source or BorderColor change is enough.